Wall-function and atmospheric-profile code repeats magic numbers: the von Kármán constant 0.41, the viscous-sublayer y* limit of 11.06, Cμ^0.25, the 101325 Pa reference pressure and the 273.15 enthalpy reference. These need to come from one shared definition each, so the values cannot drift apart between files.

In this file, the production term for boundary nodes sets u to zero when bn.YStar is below a hard-coded 11.06f. Otherwise it uses the log-law. The same sublayer threshold probably also appears where the wall treatment chooses between its laminar and turbulent branches, and a literal here could fall out of step with that. I'll compare against Wall.yvstar instead. kappa is already used in this expression, so only the threshold is literal. I'm keeping the constant on Wall, next to cmu25, instead of redefining it locally. One thing to check: this file compares a float literal against YStar, so I need to confirm that Wall.yvstar has a type that doesn't change the comparison.

The other literals across the CFD code move to shared names the same way. 0.41 becomes kappa or TurbulenceModel.kappa, 0.5477226 becomes Wall.cmu25, 101325 becomes Fluid.NormalPressure, and 273.15 becomes CFDSimulation.EnthalpyTemperatureReference. A regression test should pin down that the sublayer cutoff still flips at 11.06. It should also check that the boundary production and the profiles give the same numbers as before.